In the form that validates the Ex5 input boxes, the long validation condition for each textbox ends with a line that packs the "?" check, the ",," check and the character-pattern check together. That line is longer and denser than the rest of the condition, which otherwise lists its checks in pairs. This makes the checks harder to read, compare and review across the eight nearly identical blocks. The ending of each condition should be laid out in the same readable style as the rest. What each box accepts and rejects, and the warning shown, must not change.

Each of the eight input boxes, txtEx5l, txtEx5lc, txtEx5a, txtEx5S, txtEx5As, txtEx5ms, txtEx5f and txtEx5E, has an if condition built from a long chain of Text.Contains checks joined with ||, mostly two to a line. If any check is true, the code shows the "You must enter a value." warning under the "Value Entry Error" caption. The last line of each chain is different. It holds Contains("?"), Contains(",,") and Regex.IsMatch(text, "[^0-9,]"), followed by the closing parentheses of the whole condition. That makes it the longest and hardest line to read in every block.

The problem is only layout. The regex call is the most important test in the chain, because it rejects any character other than a digit or a comma. Yet it sits at the far end of an overlong line, where it is easy to miss when reading or comparing blocks. I want it on its own continuation line, starting with ||, like the other checks. Then the pattern is plain to see, and the eight blocks still line up with each other.

The code suggests a larger cleanup. The regex already covers every single-character Contains check, so most of the chain could collapse into the regex plus the ",," test. Because the blocks are near copies, they could also share one helper. I am not doing either here. Both change how the conditions are built and need their own review against the rest of each condition, which I should look at before touching it. This pass stays a pure reformat, so it is easy to confirm that nothing about validation moves.

Since the work is moving text, what matters is keeping the expression the same. The || operands stay in the same order, so short-circuit evaluation still runs the Contains checks before the regex. The two closing parentheses after the IsMatch call must stay attached to it on the new line, or the grouping with the earlier part of the condition breaks. The pattern string "[^0-9,]" and the textbox each block refers to must be copied exactly. A slip such as pointing txtEx5As's regex at txtEx5S would compile and quietly validate the wrong field. The txtEx5E block goes on to call txtEx5E.Clear() after the message box, and that must stay where it is.

Nothing else has to change. The message text, caption, buttons and icon stay the same, and so does whatever each block does after the warning. No other file depends on how these lines are wrapped. I will apply the same split to all eight blocks so none is left in the old style.

A test should show that behaviour is identical for every box. For each textbox, input with a doubled comma such as "1,,2", input with a letter, and input with a single listed symbol such as "?" should each still raise the warning. Input made only of digits and single commas should give the same result as before for the checks in this part of the condition. Any earlier part of the condition still needs a look to know its full outcome. Building the project also shows that the parentheses still balance in every block.